On the options form, the Yubikey and Google Authenticator requirement checkboxes can be toggled on any registered installation, but two-factor requirements should be an enterprise-edition feature. Only enterprise-registered installations should be able to change them. Values that are already checked should still load and save.

Today LoadOptionInControls-area code enables chkRequiredYubikeyAuthentication and chkRequiredGoogleAuthenticator based on RegistrationManager.IsRegistered. That ties two-factor settings to any registration rather than the edition. RegistrationManager already exposes IsRegisteredEnterprise, and I will switch both checkboxes to it. Only the Enabled state changes, so existing checked values still load and save as before. The lock-related checkboxes beside them stay always enabled. The comment above still says "registered installation", so I should probably reword it to say enterprise.

The same pass renames the restart-snapshot class and property from RestartOptions to OptionRestart. The capture in LoadOptionInControls must follow, and so must every other use, probably including CheckRestartRequired. That needs a look across the project. A test should confirm that both two-factor checkboxes are disabled on a non-enterprise registration and enabled on an enterprise one. It should also confirm that a pre-checked value survives a load-and-save round trip while its checkbox is disabled.